On the rebirth screen, the current value of each rebirth skill shows the wrong scale for life steal. The bloodsucking skill should read in tenths of a percent (level 5 shows "0.5%"). Today the tenths display belongs to the cooldown skill instead, so players misread their life steal.

CRebirthItem sets m_CurText from CGameInfo.Instance[m_Type]. It has a special branch that multiplies the level by 0.1 and appends "%", and that branch is keyed on eRebirthSkillType.CD. Per the comment, speed types show the level times ten and everything else shows the level as a plain percent. So bloodsucking currently falls into one of the later branches and probably reads as a whole percent. The fine-grained stat that really moves in tenths is bloodsucking, so the condition should test BLOODSUCKING. The comment must change with it, since it names the type.

After this, CD drops into the remaining branches and probably shows as a plain percent. I should check that this matches how the stat is actually applied. I keep the existing if/else chain rather than reworking it into a per-type table, because only the selector is wrong. A test should pin down a BLOODSUCKING item at level 5 rendering "0.5%", and a CD item no longer getting the tenths format.